Three counting loops in this LiteJSON code never settle into a sensible pass count. Each loop compares its index to the same field that its body keeps increasing. With a positive start, the loop keeps going until the int value wraps negative, which wastes a large amount of work. The loops should run once per unit of the starting count, and should still do nothing when that count is zero or less.

Today each of the three loops, over FUNCDynamicSequenceClose, funcGetCPMap3v3Id and FFSetExpInfo, re-reads its field in the condition on every pass. The body grows that same field. In two loops it grows by the running counter unfOnInvite_RefreshGameStateTimeout, which is incremented first. In the other it grows by one and then by itself, so it more than doubles. The bound therefore runs ahead of the index, and a positive start only ends when the int addition overflows to a negative value. The existing comments say as much. The fix is to capture the bound once in the loop initializer (n = field) and compare i or j against n. The body keeps updating the field exactly as before, so the accumulated values still reach the later code. The pass count simply becomes the starting value. I prefer this to copying the field into a separate local before the loop because it keeps each change inside the for statement. I could have rewritten the bodies instead, but that would change the values the fields end up holding.

For edge cases, a zero or negative start still skips the body because 0 < n fails. A large starting value can still overflow the field inside the body, but the loop now ends after n passes. I also update the two comments so they describe the new behaviour. Other files probably contain loops of the same shape and need a look. A test should set a small start such as 3 and check that the body runs exactly three times and that the resulting field values come out as expected. It should also check that 0 and a negative start leave the fields untouched.